The scene-handling code uses leftover names that hide what the values mean. FBSceneTest holds the analytics object, and i1, filenameNQ and i2 hold the pieces used to get a scene name from its build path. The same kind of unclear naming shows up in other scripts. I want readable names that say what each value holds, with no change in behaviour, so future edits carry less risk.

In LastSceneActivity and PrevScene, an FBData instance is named FBSceneTest even though it only logs the last-activity event. PrevScene takes the path of the previous build index and finds the character after the last '/' (i1). It slices off the file name (filenameNQ), finds the last '.' (i2), and logs and stores the name without its extension. So "Assets/Scenes/MainMenu.unity" becomes "MainMenu". The logic is fine. The names just don't say what they hold. I'll rename them to fbData, nameStart, fileName and extensionStart. I'm choosing names that match the existing comment about stripping the folder and extension rather than rewriting the logic with a Path helper, because this is a pure rename and the substring behaviour should stay exactly as it is. That includes a file name with no dot, where LastIndexOf returns -1 and Substring throws. I'm not fixing that here.

The same cleanup goes into the other scripts: fbData in GameOverActivity and SessionManager, stagePref in SpriteController, and mapId and folder in SpriteManager. Since these are local renames, the tests should confirm that nothing observable changes. PrevScene on a scene above index 0 should still log the extension-free previous scene name, store it through StagePref.SetLastScene, and load index minus one. Index 0 should still return early.